The drawing code, and the wider codebase, is full of casts that do nothing: converting a value to the type it already has, or casting one operand when the other already forces the wanted arithmetic. They clutter the pixel raster-operation and viewport-scaling code and trigger redundant-cast analyzer warnings. I want them gone everywhere, with exactly the same results for colours, rounding and scale factors.

In the raster-op routine, the pixel colour read from hMetaDC is cast to uint even though GetPixel probably already returns uint; I'll confirm that against its declaration before dropping the cast. The byte constants mask and m2 are set from constant literals 8 and 4, which convert to byte implicitly, so their casts add nothing. In the rounding step, pv is cast to int before adding m2, but byte arithmetic in C# is already promoted to int. The outer cast to byte has to stay, because the int result is narrowed back into pMem. In the viewport code, sx and sy cast both extents to float. One float operand is enough to make the division floating-point, so I keep the cast on WinExtX and WinExtY and drop it from the numerator. Removing both casts would silently turn this into integer division, which is exactly the trap to avoid. A zero window extent still divides as float and still yields infinity, as the comment says.

The same sweep covers GetBkColor, GetTextColor, hMetaDC initialisation, integer date arithmetic and string arguments in the other files. In each case I only remove a cast whose operand is already of the target type or converts to it implicitly, or one that the other operand's type makes unnecessary.

Tests should pin the behaviour, not the syntax. SRCPAINT output for pixel values near the 255 - m2 threshold and just below it should stay the same. The scale should stay fractional for extents that don't divide evenly, such as 1000 over 300. A zero extent should still give infinity.